The main window's data model is too thin for the rest of the tool. Each device layout carries only its name, corner labels and size, so the endpoint picker and device info dialogs have nothing to read. That includes the device's modes and endpoints, key geometry, backlight banks and EEPROM layout. Macro entries hold only a single colour value, with no description, per-bank backlight settings or LCD text. MIDI entries cannot refer back to the macro they trigger. The main window also cannot react to devices being plugged in or removed. The tables need to hold all of this so the dialogs and per-device handling work.

Today a coordinate table entry describes a device by its name, corner labels, width and height, and nothing more. A macro entry holds one red, one green and one blue int. A MIDI entry has only flag, note and response. The endpoint picker reads MyCoordsTable[devtype].endpoints[destinationep].consumer to decide hwepselected, and no such data exists yet. The same gap applies to key rectangles, scan-code to cid maps, bank LEDs, EEPROM size, keymap start and layer 2 offset. Those have to live on each device entry so one table can drive several hardware models.

I'm giving each coords entry arrays for key geometry, button names and bank maps, plus scalar EEPROM and unit details. Each entry also gets an array of per-mode endpoint records. A record holds the pid, an endpoint byte, consumer and absolute-mouse flags, and parallel name and id arrays. A pid of 65535 marks an unused slot, which lets a fixed-size array hold a variable number of modes. Because the picker's row index is the slot index, the used slots have to stay contiguous and in order. The colour fields on a macro entry become arrays so each key or bank can carry its own values. The macro entry also gains description and macro text, type, modifier state, bank and RGB settings, and four LCD strings for press and release.

Arrays inside structs bring two hazards. They default to null, so every path that fills a table has to allocate them first. Struct assignment copies only the references. SaveMacroData is a MACRO_TABLE, so taking a saved copy by plain assignment would probably alias the live arrays, and I need to check where copies are made and deep-copy there. MyMacroTableMIDI no longer has a fixed length of 17, so I must find where it is first used and allocate it there. Any code that indexes it before that point would otherwise fail.

For hot-plug handling I'm adding a Unicode-marshalled device-interface broadcast struct with a 255-character name buffer. I'm also adding delegates for setting text, cursor and enabled state. Device events and reads probably arrive off the UI thread and need to be invoked back onto it. A pieerror field keeps the last error code. A test should check two things in the picker. OK should set hwepselected only for a chosen endpoint whose consumer flag is false, and opening it should reset destinationep to -1.